The token-freshness check computes an interval in hours but stores it in a variable named `m_day`. The name suggests a day count and clashes with the `< 6` hour threshold. The variable should be named for what it holds, in every place that runs this check, so that nobody misreads the session rule.

The session check calls `DateHelper.GetIntervalOf2DateTime` with `TokenTime`, the current time and the unit "h". It treats the session as live when `Access_Token` is non-empty and the result is less than 6. The comment above the first check states exactly this: a gap of 5 passes and a gap of 6 does not. The result sits in `m_day`, which implies days. A reader could take the limit as six days, or "fix" the unit to match the name. The logic is fine and only the name misleads. I rename the local to `tokenHours` and leave the call, the unit and the strict `< 6` comparison exactly as they are.

The same pattern appears in this file's startup check and in `btnBF_Click`. It also appears in `ShowView`, whose summary says it counts the window "as UC_Btn counts it". I rename all three together so they keep reading the same way. I could pull the check into a shared helper, but that changes structure beyond a naming fix, so I keep this to a pure rename. Behaviour is unchanged, so nothing new needs a test. Any existing check should still put the 5/6 boundary on the same side as before.